When a diagnosis note is saved, its recorded date and time (PacNotDthr) is stored in UTC. Users reading the note expect the healthcare unit's local time. The stored timestamp should reflect the unit's local time, while the UTC offset stays recorded as it is today.

Right now the method takes `agora` from DateTime.UtcNow and uses it twice. It looks up the record version through ObterVersaoPorDataAsync, and it also fills PacNotDthr. It separately calls _fusoHorario.ObterUtc() and stores the offset as a string in PacNotUtc. Because PacNotDthr gets the raw UTC instant, the note's time reads hours off from the unit's clock. The fix is to call _fusoHorario.ObterHoraUnidade(), which is already on the same service, and put its result into PacNotDthr.

I'm deliberately keeping `agora` (UTC) for the version lookup. That query probably compares against UTC-based timestamps, so changing it could select the wrong version. That assumption is worth confirming. A test should check two things: PacNotDthr equals the value returned by the mocked ObterHoraUnidade, and ObterVersaoPorDataAsync still receives the UTC instant.